Formatting SQL from the editor view host reads its settings from the licence options page rather than the general options page. Settings the user sets under general options are probably ignored there. It should use the general options, the same as the rest of the formatter.

In this class, both FormatSQLFromViewHost constructors fill pageL by casting ppackage.GetDialogPage(typeof(OptionsLicenseDialog)). The field is also typed as OptionsLicenseDialog. So every setting this class reads comes from the licence page, which is probably the wrong source for formatting options. I'll change the field type and both GetDialogPage calls to VelvoTec.OptionsGeneralDialog. I'm fully qualifying the name because this file sits in the ZallaVik namespace. Changing only the cast would leave a type mismatch, so the field has to change as well.

Two things still need checking. OptionsGeneralDialog must be registered as a dialog page on VelvoTecCommandPackage. Every member this class reads from pageL must also exist on the general page; if one is missing, the build will show it. Separately, formatProfile now reads the profile N "_work" JSON from the VelvoTec subfolder under PathToVelvoTec, as formatWithProfile does, and it still falls back to OptionsApi.table2JsonDefault when the file is missing. A test should check two things: that a value set in general options reaches the view-host formatting path, and that a profile file placed in the VelvoTec subfolder is the one that gets loaded.